Two boss-fight tests, one for the gorilla/helicopter base and one for the mech boss, each repeat the same long inline wait. It clicks the revive button if it is offered, taps fire, and checks a finish condition. The duplication makes the tests hard to read and easy to let drift apart if the "play like a player" behaviour changes. I want that fighting loop stated once, with each test giving only its own end condition and timeout. The tests should check exactly what they check today.

Right now the Baza test and the MechBoss test each call Czekaj with an inline lambda. That lambda calls Host.Click on Host.Named("Revieve(Clone)"), then on Host.Named("ButonFire"), and then returns the test's own condition. For Baza the condition is that IloscMegaBosow, IleHelikopterkow and HeikopterkiNaScenie are all zero, with a 120 second limit. For the mech it is that the mech's gameObject is inactive, with a 60 second limit. The click logic is identical in both and tells the reader nothing about either test.

I'll add a small static helper next to Czekaj, called Walcz. It takes a Func<bool> and a number of seconds, wraps the condition in the same click-revive, click-fire, evaluate sequence, and passes it to Czekaj. The order inside the lambda must stay the same so the behaviour matches: revive first, then fire, then the check. I considered giving Czekaj an optional "per tick action" parameter, but Czekaj is used widely for plain waits. A named helper that says "fight until this holds" reads better at the call sites and leaves Czekaj alone. The helper gets a doc comment explaining that it acts like a player.

Nothing else in the test file needs to change. The Czekaj call that waits for KinkKong guns and the grounded-feet wait stay as plain waits, because they are not fights. The asserts afterwards are untouched: PokonGorril equals 1, no ZabijWszystko remains, Zabity is true, and Host.Errors is empty. This is a pure refactor, so the existing tests passing unchanged is the check.